The home menu has no working Privacy Policy or Terms of Use buttons. The LinkDeviceButton and LoadGameButton do nothing either, so a player can't get a link code for another device or load a linked game. The Missions entry never lights its "Unclaimed" marker when a daily mission is ready to claim. All of these should work like they do in the real game.

In the menu wiring, the Home scene gets its version text, the notifications popup trigger, and the help-and-support button. Nothing is attached to PrivacyPolicyButton, TermsOfUseButton, LinkDeviceButton or LoadGameButton, so tapping them does nothing. The Missions child has a HomeMissionListView with its row loader, the daily flag and a badge. Nothing drives its "Unclaimed" child, so it stays off even when a mission is ready to claim. The fix follows the existing pattern. I add PrivacyPolicyController and TermsOfUseController to the menu and bind their GoTo methods with Button. I use one LCDLinkDevice component for both LinkDevice and LoadGame, because those are two actions on the same platform account and a second instance would only duplicate state. For the marker, I put a GamerModel on missions and register a GamerUnclaimedMissionView through On<>, with its _objects pointing at the Unclaimed child. That reuses the model/view binding instead of adding a custom toggle.

The test should start at Home with three stage clears counted toward the daily mission, go back, and tap each of the four buttons. It should then check that Unclaimed is lit and that the privacy and terms URLs are opened in that order. It should also check that a non-empty link code is logged. Loading with no linked account should log "no linked account to load" and should not restart, so the scenes stay LoginScene then HomeScene.